The new-server event popup has three problems in the Super Cashback event. The claim button is enabled only after the reward has already been taken, so players who are owed cashback cannot press it. When it is pressed, the request may carry the wrong entry id. The active-event total also starts at the number of event types instead of zero, so it over-reports how many events are running. Players with a rank above 0 who have not claimed yet should be able to claim the correct entry, and the event tally should reflect only active events.

Right now `SetTotalEventCount` seeds `_totalEventCount` with `(int)EventName.SUPER_CASHBACK_EVENT + 1`, which is the number of event types. It then adds one more for each event whose window contains the current server time, so the result is the type count plus the active count rather than the active count. The toggle loop runs `pageCount` times and creates a toggle only when `i < _totalEventCount`. Because toggle index equals the `EventName` value, that check really means "slot i is a real event type", and it only works because of the inflated seed.

I want `_totalEventCount` to mean what its name says, so I am seeding it with zero. That breaks the toggle loop's assumption, so the loop has to state its real intent directly. A toggle exists for every `i <= (int)EventName.SUPER_CASHBACK_EVENT`. The bound becomes `pageCount + SUPER_CASHBACK_EVENT + 1 - _totalEventCount`, which does not keep the old iteration count of `pageCount` unless `_totalEventCount` equals `SUPER_CASHBACK_EVENT + 1`. I could have left the seed alone and fixed only the button, but then every other reader of `_totalEventCount` keeps seeing the inflated number. I still need to check how `pageCount` is derived and where else `_totalEventCount` is read, so that the page and indicator counts stay consistent.

The button problem is a plain inversion. `interactable = myEvent.IsRewarded && myEvent.MyRanking > 0` enables the button only after the reward is collected, and the comment repeats the mistake. It should be `!myEvent.IsRewarded`, and I am fixing the comment with it.

The listener problem is that the click handler built in the main switch calls `SendSuperCashbackEventRewardReceiveEvent(entryID)`. It is unclear which entry `entryID` holds at click time, because the lambda captures it from the surrounding scope. Using `currentContent.EntryId` ties the request to the row being drawn. The refresh routine that sets the diamond count and `interactable` never rebinds the button, so after a refresh the old handler stays. I am having it call `RemoveAllListeners` and add a handler that sends `myEvent.EntryId`, so the handler always matches the data the button was last drawn from.

For edge cases, a rank of 0 must keep the button disabled whether or not the reward was taken. A rewarded entry must be disabled even with a good rank. When no events are active, the count should be zero and the toggles for every event type should still be created and hidden. Tests should pin the button state across the four `IsRewarded`/`MyRanking` combinations and check that a click sends the entry id of the displayed row after a refresh. They should also confirm that `_totalEventCount` equals the number of events active at the current server time and that toggles exist for every event index up to `SUPER_CASHBACK_EVENT`.